The #region blocks in the Mp3Player form code are mislabeled and badly nested. A region opened near the field declarations runs past several method regions and closes far below. One region named for radio adding actually holds playlist adding, and another has an unclear name. Regions should match their contents so the code is easy to navigate.

Right now the region that contains the control fields, which ends with btnOnceki, lstSira and lblsiraayar, stays open. It only closes with a stray #endregion after the theme-selection and other method regions. In the editor, collapsing it folds several of the methods in with the fields. MetodlarRadyoEkleme wraps the code that adds an existing playlist to "my lists" through lstlisteler and lstGorunen, so the name misleads. EventEkRenkBasari holds general extra events such as lstview_MouseDoubleClick, and its name says nothing clear about that.

I'll close the field region right after lblsiraayar and drop the extra #endregion. The opening and closing counts stay balanced, so this is the least invasive fix. I'll also rename the two regions to MetodlarListeEkleme and EventsEk. These are preprocessor labels only, so behaviour does not change and no other code needs to change. The check is simply that the file still compiles and that each region folds cleanly in the editor.